A drawing defined on the Draw class cannot yet be produced end to end. There is no way to load its data tables, fill in its parameters from a data row, lay it out as an SVG document, or work out the name of its output file. Drawings should load only the tables they need, relate detail tables to their master tables, and size their areas on that data. They should then build the SVG with the frame, page clips, headers, footers, areas and the symbols those use, in the layout the renderers read. Without this, nothing downstream can render or save a drawing.

The Draw partial class already has the low-level builders, such as NewSvg, NewG and NewRect. It also holds the drawing's definition: DRawTables, DRawAreas, DRawHeaders, DRawFooters, DRawFrame, Parameters, FileMask and TableList. What it lacks is the sequence that turns a definition into data and then into a document. The headers, footers and areas write into Doc and into elements such as StaticElement1, ScaledElement and DesignElement, so some step has to create those first. The data side is in the same state: nothing fills Me.DSet and nothing sizes the areas.

For the data, I want one LoadData that takes an optional DataSet and DataRow, and for each active table picks a source in a fixed order. A table with SQL runs it, with ParameterSubstitute applied first with DRow's columns (when DRow is given) and then with Parameters. Without SQL it uses its inline Values when they have text, and otherwise the table of the same name in the passed DataSet. I copy that table, because a DataTable cannot belong to two DataSets. When UseTableList is set, only tables named in TableList load. Add2TableList keeps that list comma-separated and free of duplicates, ignores empty names, and compares names without case, the same way the filter does.

Relations are added only after every table is in Me.DSet, and only when both the master and the child table were actually loaded. I pass False for constraints so that child rows without a master do not throw. The relation is named after the child table, which assumes each table has at most one master. Once the relations exist, every DrawArea is sized. An SQL error is shown only when DisplayMessages is on. A table that yields no DataTable is simply left out, and areas over it should report no data.

Create builds a fresh XmlDocument and resets SymbolList. It writes the settings processing instruction first, then the svg sized from DRawFrame. Next come a defs element holding a ClipContent group that DrawPages fills, then the frame when it is visible. After that come the groups Static1, Scaled, Static2 and Design. All except Scaled are translated to the inner frame's corner (xi1, yi1), and Design is hidden. Active headers and footers register their symbols through AddSymbolDef before drawing. An area draws when it has data or when SkipIfNoData is off. DrawDef(SymbolList) runs last, so only the symbols actually used end up in the definitions. Filename runs FileMask through ParameterSubstitute with the parameters.

This only compiles cleanly if the helpers fit these calls. NewSvg should take width and height as Single, so DRawFrame's numbers pass straight through, and viewBox should be optional. NewG's trailing arguments, and NewRect's transform, become optional so short calls read naturally. The anchor checks in the symbol and log code also need a look: they should compare against Draw.Anchor.None or Draw.Align.None. The symbol-number path should pass CInt(s.Value), so the integer constructor overload is the one chosen.

Tests should pin down a few things. Add2TableList must not add "Foo" when "foo" is already listed. LoadData with UseTableList must skip unlisted tables. A table taken from the passed DataSet must leave that set intact. A relation must appear only when both ends are loaded. Create must produce children in the order defs, frame, Static1, Scaled, Static2, Design, with Design hidden, and only the used symbols in the definitions. Filename must return "" for an empty mask and substitute parameter values otherwise.